Entering a wrong password in the database connection window isn't handled gracefully. A refused connection should behave like having no connection at all. The user should get the message "Bạn hãy thiết lập kết nối tới Database" again, the connection window should stay open so they can retry, and nothing should be written as the stored configuration. The tests also need to cover this path. Separately, they should check that the Window menu marks its items once a child window becomes active.

Today the startup test shows the main form, checks the first "set up the connection" message, and then fills the connection window with the correct values and saves. The wrong-password path is never exercised. In the data layer, CGetData calls conn.Open() with nothing around it. A refused login therefore throws an NpgsqlException straight into whatever caller asked for a table, which is probably the save path of the connection window. I don't want a try/catch at every caller. So a refused connection in CGetData will yield an empty table, while SQL errors still propagate. frmMain.showConfig opens its own connection to tell the user what went wrong, so the user still sees the failure. I'll update the class comment to say exactly this.

In the test, I'll pull the fill-and-save steps into a small lambda taking the password. The same steps then run once with "wrong" and once with TestDb.Password. The wrong attempt has to happen inside the Dialogs block, because it produces a message box. I'll clear d.Messages before it, so the assertion on "Bạn hãy thiết lập kết nối tới Database" proves the message comes from the failed save and not from startup. On Mono there are no services to look for, so the failure should lead straight to that message. The test should then pin down that frmMain.m_strConfigFile still does not exist and that a frmConfig child is still open. After that, the correct save must still write Config.ifs without the database name, as before.

I'll also add a check to the menu test. After REGISYEAR opens frmRegisWorkYear, the CLOSEALL item should have an Image. That confirms the Window menu marks its items when a window becomes active. I still need to check whether that marking already happens or needs work in frmMain.